Players who bought ad removal still see the one-time entry ad when a scene starts. Separately, once a level has ended, a later crash or finish can fire the fail or success flow again, showing an extra ad and stacking result screens. Both problems should stop.

In the start-up code, the entry ad is guarded only by the static AdOnes flag. So a player with adsOff still gets it once per session, even though every other ad call here checks adsOff first. Adding !adsOff to that condition brings the entry ad in line with the rest, and AdOnes then stays false for those players. Nothing else seems to rely on AdOnes being set once ads are off, though that probably needs a quick check. LevelFail and LevelUp run their ad and screen logic whenever they are called. Nothing stops a second call after the level is already decided, for example a crash after the fail panel is up, or a success after a fail. Each run shows another ad and changes panels again.

I'll return early from both methods when gameEnd is already true. I'll put the guard here rather than in each caller so that every path is covered at once. This assumes gameEnd is set where the level ends, which I still need to verify. For tests, restart with AdOnes reset and the boost purchased, and expect no "ad:" output. Also crash after a fail and expect no "ad: fail", and check the success panel stays hidden.